DVB subtitle regions that use 2-bit/pixel code strings decode to nothing today, because the 0x10 case is an empty stub. As a result, those subtitles never show. They should decode correctly alongside the 4-bit strings. That needs a way to read the bit stream two bits at a time while still tracking byte alignment.

The BitBuffer reads nibbles only. GetNibble takes the high half of data[index] when byteAligned is true. Otherwise it takes the low half, then advances index and sets byteAligned back to true. IsByteAligned just returns that flag. A 2-bit pixel string packs values in pairs, so I need a reader finer than a nibble. I'll add a twoBitOffset toggle and read the high pair, then the low pair, of the current nibble. On the second pair I call GetNibble to step forward. That reuses the existing nibble and index bookkeeping rather than adding a separate bit cursor.

IsByteAligned must also demand twoBitOffset == 0. The end-of-string code in the decoder skips pairs until aligned, and a half-read nibble must not count as aligned. A mixed read, such as GetNibble while twoBitOffset is 1, would probably misalign, and I should check that no caller does this. A test should feed a known byte, expect four values from high to low, and check alignment after each read.